After a mission ends and the player returns to town, the mission's heads-up display stays on screen on top of the town's HUD. Leaving the mission scene should hide the unsafe-area HUD so that only the safe-town HUD shows.

In the mission scene's Uninitialize, the code unsubscribes the net operation handler, clears the guide list and turns off the connect tips before handing off to the base class. Nothing there hides UnsafeHUDWindow. So when ReturnTown moves us into a SafeScene, that window probably stays visible alongside SafeHUDWindow. The simplest fix is to call UIManager.Hide<UnsafeHUDWindow>() in that same teardown, next to the other cleanup. Doing it on the leaving side means every exit path from the mission is covered, not just the return to town. The town scene would not need to know about mission UI.

The existing return-to-town test already waits until the SafeScene reaches SceneStageTypes.GAME and checks that the local player carries over. I'll extend it to assert that UnsafeHUDWindow is not shown and SafeHUDWindow is. That needs the UserInterface.Basis and UserInterface.Windows usings in the test file.